The import source types have confusing, inconsistent names. The page-routing code speaks of Mac, Windows and PST Outlook files, while the source picker uses Ics, Icalendar and Pst, and Icalendar actually means a vCard file. Each source should be named after the file format it reads, so routing and filtering stay easy to check.

On the ChooseImportSource page, the next-page strategy checks MacOutlookFile to go to SelectAddressBook, WindowsOutlookFile to go to SelectCalendar, and OutlookPstFile to go to ChoosePstFolders. Any other type leaves the result as None, so the wizard stays put. The source-picker view model, meanwhile, uses Ics, Icalendar and Pst and maps Icalendar to the Vcf filter. Nothing in those names tells me that "WindowsOutlookFile" is the calendar (.ics) import. I am renaming the enum members to IcsFile, VcfFile and PstOstFile, and the groups to MailFiles and ContactsFiles. Once that is done, every usage has to move with it.

Here I keep the routing as it is and only swap in the new names. vCard goes to the address book, ics goes to the calendar, and PST/OST goes to folder selection. I leave the None fallback alone. The view model's groups, extension filter, PST pre-open check and default selection need the same renames, and I still need to search for other references, such as localized display strings. A test should pin down each of the three types to its page, and confirm that an unmatched type still yields None.